When no steering sensitivity has been saved yet, such as on a first launch or after the saved settings are cleared, it loads as 0 and steering barely responds. A missing value should fall back to a sensible default of 50, so new players get usable steering.

Right now `Load` reads every setting from PlayerPrefs. Strings with no stored key come back empty and ints come back 0. The bool flags already pass an explicit default of 1, so they come back true. `steerSensitivity` is read with the plain `GetInt("sSensitivity")`, so a player with nothing saved ends up at 0. For a sensitivity value that is clearly the wrong starting point.

The fix that fits the existing code is the same one the bools use: pass a default to `GetInt`, here 50. I'll also update the comment above it, which currently says missing ints read as 0, so it mentions the sensitivity exception. A value of 0 that the player saved on purpose still loads as 0, because the default only applies when the key is missing. The save path and any default elsewhere for the slider probably deserve a look to confirm they also use 50. A test should clear the key, call `Load`, and expect 50, then store a value and expect that value back.